Paying a musician to play bad music, or to play evidence against the mayor, does not behave like the same actions at the turntables. Today, bad music only makes nearby bystanders annoyed with the musician. Mayor evidence simply flags every non-mayor NPC as angry at the mayor, with no link to any music equipment or to what the player carries. Both interactions should work through the musician's own turntables. They should do nothing if there are none. Busted speakers should stop the bad music, with the player told so. The result must match what happens when the turntables are used directly.

At present `PlayBadMusic` loops over `agent.gc.agentList`. Every living non-player within 10 units of the musician gets set to "Annoyed" toward it, unless they are already Aligned, Loyal or Hostile. `PlayMayorEvidence` is broader still: it sets `angryAtMayor` on every living non-player who isn't the mayor. Neither looks at the venue. This duplicates the turntables' own logic, and the two versions have drifted apart. The menu code changes too: the mayor-evidence button should depend on `interactingAgent.inventory.HasItem("MayorEvidence")` rather than `LevelContainsMayor()`, and "DJ" no longer gets these buttons. Those are separate edits in the button-building code.

I'll add a small `FindTurntables` helper. It scans `objectRealList` for an object named "Turntables" in the musician's `startingChunk` that isn't destroyed. Both handlers then delegate to it. For bad music, I check `SpeakersFunctional()` first. If the speakers are broken, the interacting agent says "SpeakersBusted" and nothing happens. The turntables' `PlayBadMusic()` probably blames whoever is at the controls, falling back to the chunk's musician when nobody is there. So I temporarily null `turntables.interactingAgent`, call it, and restore the previous value. That makes the crowd blame the musician rather than the paying player. Adding an overload on Turntables would also work, but reusing the existing fallback keeps the two code paths identical. Mayor evidence goes straight to `turntables.PlayMayorEvidence(interactingAgent)`, which presumably consumes the item and handles the town's reaction.

Edge cases: with no turntables in the chunk, both handlers return silently. The money for bad music may be taken before this runs, so it's worth checking where payment happens. Restoring `interactingAgent` must always happen, including when someone is actually at the turntables. Tests should pin down four things: the musician is blamed, not the player; busted speakers produce the dialogue and no effect; missing turntables produce nothing; and a destroyed turntable in the chunk is ignored.